Custom content dialogs can only be confirmed or closed, so settings cannot be previewed in place; they need an optional Apply button that is off by default. Callers also need a simple way to ask the user for one file to open, given an extension and a filter.

Today the IDialogService interface offers one ShowCustomContentDialog overload that takes a title uid, content and allowClosing, plus a second overload built around a ButtonPreset and an alignment. There is no way to ask for an Apply button without moving to the preset overload. On the file side, the interface has multi-argument single-file and multi-file prompts that take a default filename, a filter and a default extension. No call covers the common case of opening one file of a known type. I am adding a trailing optional showApplyButton parameter that defaults to false, so existing callers behave as before. I am also adding PromptForOpenFile(extension, filter), which returns FilePromptResults.

Every implementation and test double of IDialogService has to add the new parameter and method. I should also check that callers using named or positional arguments still resolve to the intended overload. Tests should confirm that no Apply button shows when the flag is omitted, that it appears when the flag is true, and what result the new open prompt returns.